When a new multi-event competition is started from the main menu after BJS mode has been used, the selection box shows no chosen event type, yet "MK anlegen" would create a 10-event competition. The dialog should preselect the event type that will actually be created.

Right now lbl_MK_neu_Click opens grp_MK_Auswahl, sets the calendar to today, and marks rdb_MK3 only when byAnzahl_MK is 0. BJS mode leaves byAnzahl_MK at 10, so that check is false and nothing gets checked. The user then sees no selected event type, or one that does not match what will be created. Rather than adding special cases for 10 or any other value, I'll find the radio button named "rdb_MK" followed by byAnzahl_MK in grp_MK_Auswahl.Controls. Then whatever value is stored, its button gets checked.

If no button has that name (0, or some other value), I fall back to rdb_MK3. Afterwards I set byAnzahl_MK from the checked button's name, so the stored value and what is shown stay in sync. This relies on the buttons keeping the "rdb_MK<n>" naming scheme. The test sets byAnzahl_MK to 10, calls the handler, and checks that only "10-Kampf" is checked and that the value is still 10.